The border-painting handler in the Ir Para form names its pen and rectangle `t` and `r`. That makes the code harder to read than it needs to be. Give these locals descriptive names that match the same handler in the search form. The drawing itself must not change.

Today `Fo_IrPara_Paint` creates a 2-pixel pen in `SystemColors.ActiveCaption` and calls it `t`. It builds a rectangle called `r`, inset by 1 and shrunk by 3 from the form's bounds. It draws that rectangle, then disposes the pen. The single-letter names say nothing about what they hold. The search form's paint handler already uses `pen` for the same pen, so the two copies of this routine read differently. I am renaming `t` to `pen` and `r` to `rect` so the handlers line up.

I am deliberately not changing behaviour. That means no `using` block, no shared helper, and no change to the inset arithmetic, even though a `using` would be tidier. Mixing that in would turn a pure rename into a logic change. Because only local names change, nothing outside the method is affected. No test needs to pin anything beyond the border still drawing the same as before.